The `Click` class, a long partial MonoBehaviour, names its `foreach` loop variables badly. Some are misspelled (`Buildng`, `Bulding`), some are single letters (`B`), and some are padded with underscores (`Button__`, `Upgrade_`, `Research__`, `Ach_`). The same collection, `Build_Massiv`, gets a different name in almost every loop, which makes the weapon, lottery and progress-reset code harder to read and search. Each loop variable should get a clear, correctly spelled name that is used the same way across the class. Game behaviour must not change at all.

Today many loops in this part of `Click` name their variable differently, even when they walk the same thing. Iterating `Build_Massiv`, the shop-tab refresh uses `Buildng`, the growth check and the reset use `Bulding`, and the three lottery weapon-prize branches use `B`. The lottery card loop over objects tagged "Loto_Game_Button" uses `Button__`. The reset block uses `Upgrade_`, `Research__` and `Ach_`. None of this is a bug, but searching for "Building" misses every place where buildings are walked. The underscore suffixes also say nothing about what the object is.

My plan is to use one descriptive name per kind of object. Every pass over `Build_Massiv` becomes `Building`. The lottery card becomes `Loto_Game_Button`, matching its tag. The reset loops become `Upgrade`, `Research` and `Achievement`. The other partial files of `Click` are getting the same cleanup: `bon` becomes `Bonus_one`, and `i` over `Text` becomes `txt`. So the whole class ends up consistent. I am only renaming. A shared helper for the repeated "give a free weapon level" blocks would be a larger refactor with real behaviour risk, so I am leaving that alone.

The names that need care are the ones that collide with type names. After the rename, `Upgrade.GetComponent<Upgrade>()` and `Research.name` use a local that has the same name as the `Upgrade` component type and probably the `Research` type. In a type-argument position C# resolves `Upgrade` as a type, not a local, so `GetComponent<Upgrade>()` should still bind to the component. The bigger concern is the method scope. Elsewhere in `Click`, `Research.GetComponent<Research>().CheckArrowColor()` suggests a field or local named `Research` already exists. If that is used in the same method as the reset loop, a local `Research` would shadow it. Some older C# compilers also reject a simple name that means two different things in one block. I need to check which compiler the project builds with and where that other `Research` is declared. The same check applies to `Building` and `Loto_Game_Button`, in case a field with either name exists in the class. If there is a conflict, I will choose a slightly different name instead of forcing it.

`Building` now appears in several sibling loops inside the same method. Each `foreach` has its own scope, so reusing the name in separate loops is fine. What would break is nesting one inside another, and none of these loops are nested. Inside the lottery branches, `Build next = Building.GetComponent<Build>()` still fetches the same component as `b`, exactly as it did through `B`, so the sprite, the `Cost_Upgrade` of `Current_Cost` plus 15%, and the saving all stay the same. Every use of each old name in its loop body has to be renamed along with it. Missing one would either fail to compile or, in the worst case, bind silently to a field with the new name.

The comments already describe behaviour rather than variable names, so they need no edits. The strings such as "Level_Build_", "Level_Upgrade_" and "Achievement_", and the animation names, stay exactly as they are, so saved preferences keep working.

Since nothing should change at runtime, the test is mainly that the project compiles cleanly under Unity's compiler with no new shadowing warnings. After that, a quick playthrough should cover four things. The weapon tab must show the "(n) " level prefixes in both languages. A lottery pick must disable every card's collider, play the reveal animations and grow the selected card. Each lottery prize tier must still award the correct weapon. A progress reset must zero the build and upgrade levels and reset research and achievements before loading level 1.